The migration that creates the journal table fails. The computed column JRn_cJrnHashW is defined as an MD5 of a column named JRN_CHASHW, and that column does not exist in the table. The column should instead derive from the journal's real hash value, so that the table can be built.

In this migration, JRn_cJrnHashW is a computed column whose SQL calls dbo.pik_MD5_String on JRN_CHASHW and takes a substring of positions 1 to 51. The columns defined near it are JRn_cJrnHash, JRn_cJrnBan, JRn_cJrnCallerType and others. None of them is JRN_CHASHW. Because SQL Server resolves column names in a computed column definition when the table is created, the CREATE TABLE probably fails with an invalid column error. The plain hash column next to it is JRn_cJrnHash, a non-null varchar(51), and the "W" variant is clearly meant to be derived from it.

The smallest correct fix is to point the expression at JRn_cJrnHash and leave the rest alone. The substring bounds, the 51 maxLength and nullable: true all stay as they are. I'm not renaming or dropping the column. Other code may rely on it, and the model snapshot and the entity configuration probably carry the same computed SQL, so those need a check and should match. The dbo.pik_MD5_String function must also exist before this table is created. A test should apply the migration to an empty database and confirm that the computed column's value equals the substring of pik_MD5_String over JRn_cJrnHash.